The code that reads the communication server's settings, and the code that unpacks the results of a Profinet method call, store each intermediate value in a local with a meaningless numbered name. Readers must trace each one back to its lookup key or output slot to see what it holds, which makes these busy configuration and parsing paths slow to review and easy to misread. Give each of these locals a name that says what it holds. Behaviour must stay exactly as it is, including every default, parse rule and thrown exception.

Today the configuration method pulls each setting out of `configuration.HsiConfigurationData` with `TryGetValue`, using locals named `value`, `value2` through `value7`. Each one feeds a field: `_commServerIpAddress`, `_portNumber`, `_transferTimeout`, `_scanRetries`, `_scanRetrySleep`, `_certificateDir` and `_autoAcceptUntrustedCert`. If a key is missing, a default applies. The numbers carry no meaning. Inside the `if` body, the reader has to look back up to the key string to know which value is being parsed. The Profinet response handling has the same problem with `temp1`, `temp3` and `temp5`, which wrap `outputCollection[0]`, `[1]` and `[2]` in a `Variant`.

The cause is naming alone, so the fix is to rename the locals. Each name should come from the setting or output it holds: `ipAddressValue`, `portNumberValue`, `transferTimeoutValue`, `scanRetriesValue`, `scanRetrySleepValue`, `certificateDirValue`, `autoAcceptValue`, and `responseDataVariant`, `responseCodeVariant`, `serviceErrorVariant`. I am deliberately not folding the seven blocks into a shared helper, even though the repeated "TryGetValue, else default" shape invites it. The blocks convert differently. `uint.Parse` on the string is used for the port, `Convert.ToInt32` on the string for the timeouts and retries, and `Convert.ToBoolean` on the raw object for the auto-accept flag. A helper would have to keep each of those conversions exactly, including which ones throw, and that is a behavioural risk this task does not ask for.

Everything else stays as it is: the key strings, the conversion calls, the defaults in the `else` branches and the explanatory comments. One detail stands out. The scan-retries local will be called `scanRetriesValue`, while the lookup key is still spelled "ScanRetires". The existing comment already describes that mismatch. Whether the key should change is a separate behavioural question that needs its own look. A rename should not quietly alter which stored setting gets read.

On collisions, the new names have no leading underscore, so they cannot shadow the `_`-prefixed fields. I still need to check that no other local in the same method, or in the enclosing Profinet block, already uses any of these names. For `out` variables declared in one scope, that is the only way a rename can fail to compile or bind to the wrong variable. The comments in both places describe behaviour rather than variable names, so none of them needs rewording. The service-error line keeps its fallback. It uses the boxed `int?` when present and otherwise calls `int.Parse` on the `Variant`'s text, which now reads from `serviceErrorVariant`.

Nothing outside these methods should depend on local names. Reflection or logging that captures local names would be unusual, but a quick search for the old names across the project is cheap and confirms nothing else refers to them.

Tests should pin the behaviour the rename must not disturb. With each key absent, the defaults should hold: "localhost", 4840, 30000, 5, 1000 and the certificate directory default. With each key present, values stored as strings or numbers should parse the same way. A negative or non-numeric port, and non-numeric timeout text, should still throw. The auto-accept flag should accept both a bool and "true"/"false" text. A service error that is not boxed as int should still be parsed from its text.